The server-backed UI test classes each carry their own copies of the same setup steps. These steps log in, create characters on the server, restart with the session kept, answer the analytics prompt, hover a listed character, and confirm popups. The avatar tests, the character tests and the preset tests have drifted apart. Two examples: the avatar tests answer the analytics prompt before restarting, and they only find a custom character through a fixed button name. I want these tests to share one set of setup steps so they behave the same way and stay small.

The avatar tests define private helpers that overlap with the other server tests. `StartWith` starts, logs in, clicks Analytics/Yes and only then runs `make` and `Restart`. `Restart` starts again and waits until the login page is gone. `OpenFromList` waits for the fixed path `Custom Character Button(Clone)`, hovers it and clicks one of its buttons. `Confirm` runs a command and answers the notification popup. A static `Character(long avatar)` posts a fixed "Zara" character with that avatar id. The character tests have their own `StartWith`, `Confirm`, a name-based button finder and a `Character(name, description)`. The preset tests' `Launch` repeats start, log in, analytics and the list click inline. So the same flow exists three times with small differences.

Those differences are the real problem, not just the duplication. The avatar version answers the analytics popup before restarting, while the character version answers it after the second start. The avatar tests also open a character by a fixed clone name, whereas the character tests find the list entry by its shown name. The second approach no longer depends on how the list names its buttons.

I am moving one version of each helper into the shared base class: `Restart`, `StartWith`, `Confirm`, a name-based `Hover`, and a `Select` that clicks a list button (the Chat button for custom ones) and confirms SelectCharacter. The shared `StartWith` answers analytics after the restart, and it takes the answer as a parameter, defaulting to "Yes". I prefer this over having the avatar tests inherit the character tests' private helpers, because the preset tests need the same flow and a base class is already common to all three. Per-class fixed paths would keep the clone-name fragility I want to lose.

In this file, the local `StartWith`, `Restart`, `OpenFromList`, `Confirm`, the `Button` constant and the local `Character` all go. Edit mode in `OpenPage` becomes a click on `Hover("Zara")` plus "/Buttons/Edit", which works because every avatar test names its character Zara. The three creation sites call a shared character helper with the name "Zara" and the avatar id as a named string argument. The VRM test uses `Select("Custom Character Button(Clone)")`, which does the same hover, Chat click and SelectCharacter confirmation that the old two steps did. The shared character helper probably sends different pronouns and voice than the old avatar copy did. I need to check that none of these tests read those fields back.

Elsewhere, the character tests drop their own copies and use `Hover`, appending "/Buttons/..." because the shared `Hover` returns the bare entry path. The preset tests' `Launch` shrinks to `StartWith(make)` plus `Pick<T>`. Its `found` callback disappears, so I still need to check whether `LaunchModel` callers relied on it. The base class needs new usings for the host, JSON and UnityEngine types.

The one real behaviour change here is the moment the analytics popup is answered. In the avatar tests it now comes after the restart, when the popup is actually showing for the restarted session. The existing tests will pin down the new setup. The studio test must still reach the Edit Avatar page through the name-based hover. The duplicate test must show "Robo (Copy)". The VRM test must reach Listening with the VRM loaded through the shared `Select`. If any of these fail on the analytics or list step, it means the shared order does not fit this page.